The action and component code no longer builds cleanly. Entity casts still point at `Animation2.Entity`, and the debug-log calls use several different logger accessors and method names. Everything should refer to `Core.Entity` and log through one consistent logger call, so the code compiles and reads uniformly.

In the ThrowObject action, `process` logs through `GameContext.GetLogger(LogLevel.debug)?.Write(...)`. It then casts the entity to `Animation2.Entity` before passing it to `DotsComponent.GetDotPosition`. Sibling actions have the same drift: some call `DEBUG_LOG(...).add`, some `logger(...).log`, some `DebugLog`, and `Animation2.Entity` casts remain elsewhere too. I'm settling on `GetLogger(...)?.Log(...)` as the single logging call and `Core.Entity` as the entity type. The message text stays exactly as it is, including the doubled comma.

The bare `Entity` in the `process` signature and in locals like `heliEntity` could be ambiguous, so I'm adding a `using Entity = Core.Entity;` alias rather than qualifying every use. The explicit `(Core.Entity)` cast stays, because it keeps the call to `GetDotPosition` obvious. The other action files and components need the same alias, cast and logger edits. After that, the main check is simply that the project builds and the log line and dot lookup still behave the same. A quick test that `GetDotPosition` returns the same parking point for a known entity would confirm the cast change is harmless.